Clicking a Brno calibration button while a calibration thread is still running reads the inputs again and clears the results table, even though no new sweep starts. A stray click mid-run wipes the results already on screen. Such a click should leave everything untouched.

Right now bBrnoF_Click and bBrnoU_Click call ReadInputBrno and ClearTableBrno first. Only after that do they check TClist. So when a sweep is already running, the duplicate click starts no thread but still clears the grid and replaces the input values with whatever is in the fields. The comment says this outright, and it is the cause. The clean fix is an early return at the top of each handler when TClist is non-null and alive. Moving the existing check up would restructure more code. The check further down can stay; it becomes redundant but harmless. I'm not sure whether the running thread reads those inputs, so I won't claim anything about that. The comment describing the old behaviour needs rewording.

The same pattern appears in the other Brno handlers and in the bStart2 and bStart2H handlers in other files. They get the same guard so every start button behaves alike. A test should start a sweep, click again, and check that the table contents and the parsed inputs are unchanged and that no second thread starts. It should also check that a click after the thread has finished still starts a new sweep.